This file still imports ZENBELIO.Controls.Entreprises.EntreprisesActivites and ZENBELIO.Data.System, which it apparently no longer uses. The stale imports clutter the header and suggest dependencies that aren't real. Drop them, leaving the file's behaviour unchanged.

The using block names both the entreprises-activites controls namespace and ZENBELIO.Data.System. As far as I can tell, nothing in the file refers to a type from either one. The other imports, such as the proprietaires controls, Core.Managers, the agricole, fiscal, fournisseurs and personnes data namespaces, System and System.Windows.Forms, all look like they are still needed, so they stay. I'm not reshuffling or sorting the rest of the block, to keep the edit small. Supplier work is going on elsewhere under Clients.Fournisseurs, and this is a good moment to trim what is dead here.

The risk in removing a using is not visible types but implicit ones. An extension method, or a short type name that resolves only through one of these namespaces, would stop compiling. So the real check is that the project builds cleanly with no new unresolved names. No runtime behaviour should move, so a successful build is the test that matters. Any project reference behind these namespaces probably stays, because other files likely use it. That still needs a look before anyone prunes references.